Toast action strings built from event coordinates come out differently depending on the machine's locale. In cultures that use a comma as the decimal separator, "{X},{Y}" turns into something like "1,50,2,00", which cannot be split back into two numbers. Coordinates should always be formatted with a dot, so actions parse the same everywhere.

`InterpolateToastAction` fills the `{X}` and `{Y}` placeholders with `x.ToString("F2")` and `y.ToString("F2")`. Those calls use the current culture, so on a German or French system the decimal separator becomes a comma. The template itself uses a comma between the two values, so the result is ambiguous. Whatever reads the action back probably expects a dot. The doc comment even states the current-culture behaviour as intended. The fix is to pass `CultureInfo.InvariantCulture` to both calls and update the summary comment to match. The ID placeholders call `ToString()` on what are probably integer values. Those have no decimal separator, so I'll leave them alone.

A test should run the method under a comma-decimal culture such as de-DE and check that "{X},{Y}" with 1.5 and 2 gives "1.50,2.00". It should also check that a null template still returns null.